When GetNumRecordsInTable fails, for example because the table does not exist or the count cannot be converted, it returns 0 but leaves errorCode at DBSuccess. Callers cannot tell a failure from an empty table. The error code should report DBCouldNotDoIt, as a failed query does.

Today the count path calls GetScalarSQL and converts the result with Convert.ToUInt32. If the query throws, or the conversion throws on a negative, oversized or unconvertible value, the catch block only records the message. It stores it on the connection's LastError and on DatabaseManagerSingleton.Instance.LastError, then the method returns 0. errorCode keeps whatever it was set to beforehand, probably DBSuccess, so an unknown table looks like an empty one. The fix is to set errorCode to DBStatus.DBCouldNotDoIt in that catch, next to recording the message, and to update the comment above the conversion. The return value stays 0.

I'm setting the code only in the catch rather than changing the return value. Callers already treat 0 as a count, and the out parameter is the documented failure channel. The two LastError assignments stay, so GetLastErrorMsg and GetLastErrorMsgForConn still report the failure. A test should count rows in a nonexistent table, such as "NoSuchTable", and assert both a 0 result and DBCouldNotDoIt. It should also check that a real table still returns its count.